Starting a BIT on the robot currently does nothing: the base robot API's start-BIT calls just return false, and an RK robot's BIT reply is never turned into a result. Tests and users need a BIT start to reach the robot, with the returned state recorded as pass or fail and passed on as the current BIT result.

The base RobotAPI's two Robot_start_bit overloads both return false, so nothing is sent. The RK path sends its BIT packet with packet ids borrowed from a telemetry constant, TILT_STATE. I plan to have the name overload look the id up in the "BitNormalType" enum and call the id overload. That overload resolves Current_bit from BIT_table, or builds a fresh BIT if no row matches. It sends start (0), type and id under a single BIT_PACKET_ID (80), which the robot echoes in its ack. The RK path will use the same constant, so the borrowed one goes away. On the RK side, Analyze_incoming_bit_message reads the state word and the user-message word, sets Test_pass when the state is 0, and calls Manager.Test_result_handler only when BIT_table is set. The null check matters because the handler probably expects a table.

Tests should cover both paths. The connection test checks that a start by name is acknowledged. The command test gives the stub robot a bit entry "4" with state 3 and a one-row BIT_table, then calls Manager.Bit_send. The reply is asynchronous, so the test polls Last_bit_state for up to 20 × 50 ms before asserting 3. It clears BIT_table before the assert so later commands run without it.